The names of the default value instantiation modes (Nodal, Always, BehindLink) do not say what each mode does. Their meaning only shows in a comment. The modes need self-describing names for linking to the first existing instance, always creating a new instance, or linking with a fallback to creation, and the comment needs to use the same names.

The switch on property.DefaultValueInstantiation has three cases. Nodal only calls LinkExistingDefault. Always calls CreateDefaultReference. BehindLink first tries LinkExistingDefault and calls CreateDefaultReference only when that returns false. The behavior is fine; the names are the problem. A reader has to rely on the comment above the switch to learn that "BehindLink" means link-or-create. I am renaming the enum members in GalteZa.DefaultValueInstantiation to FirstInstance, AutoCreateInstance and FirstOrAutoCreateInstance, and I am rewriting the comment to match. I am not adding mapping helpers that would keep the old vocabulary alive.

Every other reference to the old members has to be updated as well. That includes other switches, saved or serialized values, and any UI strings. I still need to search the project for these. If the values are persisted by name and not by number, loading existing data could break, so this needs a check. A test should pin down the three behaviors under the new names. FirstInstance must never create an element. AutoCreateInstance must always create one. FirstOrAutoCreateInstance must create one only when no existing element matches.